The battle name window decides between English and Japanese by comparing the profile's language value against a separate language table enum rather than anything tied to the user profile. The other battle windows are moving to one definition of the language values owned by the user profile, and this window should follow. Commander mode label, character names and the English name layout must behave exactly as before for both Japanese and English.

Today BattleCharaNameWindow casts e_LANGUAGE_TBL.ENGLISH to int and compares it with GameCore.m_userProfile.language in SetCommanderName and in both SetWindowCharaName overloads. For English it picks "Commander Mode" and column 1 of npcName. Otherwise it uses the Japanese label and column 0. A comment near the drawing code also points at that table when it explains the literal 1 check, which sets the fixed origin (586, 28).

UserProfile now carries a nested LANGUAGE_ID enum whose ENGLISH and JAPANESE members are built from the profile's own language constants. The neighbouring windows (formation, escape, reset) switch to it. I use the same reference here so the language values have a single owner and this file no longer depends on the table enum. The int cast stays because language is an int field. I don't introduce the standalone LanguageID or GameDesignConst.lang_type here. Mixing several enums for the same value would only recreate the drift I'm removing.

The literal 1 comparison in the draw path doesn't change behaviour. I only update its comment so it names the profile enum. Whether e_LANGUAGE_TBL can be deleted needs a project-wide search, since other files probably still use it. A test should set language to the English value and check "Commander Mode" and the column-1 name. It should then set the Japanese value and check "コマンダーモード" and column 0, for both SetWindowCharaName overloads.